The mode-tile click handlers for the BW and BWRY previews, and the code that re-selects an image's stored mode, use names like `strings`, `str1` and `Modemodel`. Those names say nothing about what the values hold: the parts of a tile's name, the mode part, the tile name being looked up, the tile found. That makes this fiddly name-parsing code hard to read and review. The wanted outcome is that these locals carry descriptive names, with nothing else changing: the same tiles are found, the same labels are recoloured and the same preview images are shown.

Today both tile click handlers split the clicked `CustomPictureBox`'s name on '_' into `strings`. They take `strings[0]` as `str1` and turn `strings[1]` into `tempOrderNo`. Then they loop over `WBModelCount` or `WBRYModelCount` modes. For each mode they find `ModePictureBox{modelID}_{strings[1]}` and the `ModelLebal{modelID}` label. Where `str1` equals `ModePictureBox{modelID}`, they turn the label green and put `bwDitheredImageModeList[i]` or `bwryDitheredImageModeList[i]` into `PreviewPictureBox`. Further down, a block builds a tile name from `bwryModeNo` or `bwModeNo` plus `tempOrderNo`, also in a variable named `str1`. It finds that tile as `Modemodel` and passes it to `_formHelper.TriggerClickEvent`. The logic is fine to follow once you decode it. The trouble is that `str1` means two different things in the same file, and `strings` hides that element 0 is the mode prefix and element 1 is the picture index.

My plan is a rename only. I rename `strings` to `nameParts` and the prefix to `modeName`. In the stored-mode block I rename the string to `modeTileName` and the control to `modeTile`. The names then match the comment above the handlers, which already describes the `ModePictureBox{mode}_{picture index}` form. It also ends the clash between two unrelated `str1`s. I update the comment that mentions `str1` so it names `modeName`. An out-of-date identifier in a comment is worse than none.

I could also restructure the handlers. One option is merging the two near-identical loops, which differ only in the count, the list they read and the mode-number field they use. Another is parsing the mode number out of `modeName` instead of comparing strings in a loop. I keep those out of this change. A pure rename can be checked by eye, and if it is mixed with structural edits the reviewer has to reason about behaviour again. The `modeName != null` check, which the comment itself says can never fail, stays as it is for now. Removing it belongs with any later cleanup of these handlers.

I leave the string literals untouched: `ModePictureBox`, `ModelLebal` and the format of the looked-up names. Those have to match the control names set wherever the tiles and labels are created, probably elsewhere in the project. Renaming them here would break the `Controls.Find` lookups. Only locals change, so the handlers' signatures and anything wired to them stay the same.

Edge cases keep their current behaviour. A tile name without an underscore still fails on `nameParts[1]`. A missing label still leaves `ModelLabel` null when it is dereferenced. A stored mode number with no matching tile still hands null to `TriggerClickEvent`. None of these is fixed here, and the rename must not change any of them. The same naming pass is happening in other files: `GetData` becomes `portListed`, `flag` becomes `nextCharOverflows`, and `briviLorIndexLoad` becomes `OrderImagePanelLoad` at every call site. Those are separate files but the same kind of change. The part that needs care is making sure every reference in this file is renamed, because a leftover `strings[1]` inside an interpolated string would no longer compile.

For testing, the thing to pin is that behaviour is identical. Clicking `ModePictureBox2_0` in BW mode should turn the mode-2 label green and show `bwDitheredImageModeList[1]` for image 0. The BWRY handler should do the same from `bwryDitheredImageModeList`. Re-selecting an image should click the tile for its stored `bwModeNo` or `bwryModeNo`. A clean build plus a short click-through of both modes should confirm it.